The A* pathfinder always uses the goal estimate at full strength, so on large open maps it expands many more cells than needed. Users want a weight they can set on the heuristic, so they can trade strict optimality for fewer visited cells and faster searches.

Right now, when a node is first evaluated, the pathfinder raises the estimate-goal-cost event and stores eargs.Result directly as the node's HeuristicCost. There is no way to make it greedier. I am adding a HeuristicWeight property on AStar, backed by FHeuristicWeight, and multiplying the event result by it at the point where HeuristicCost is assigned. That way any estimator supplied through the event, custom ones included, is scaled the same way. The alternative, having each event handler do its own scaling, would push the work onto every caller. The default should probably be 1 so current behaviour holds, but I still need to confirm the backing field gets that value. Values above 1 give up admissibility, so the returned path may be longer than the shortest one. Zero or negative weights probably need a guard or a documented meaning.

The test should run the open map from (0,0) to (19,10) twice. The unweighted run must give a cost of 9 + 10·√2 to six places, which confirms default behaviour is unchanged. A run with weight 5 must visit strictly fewer cells than the unweighted run. I do not assert the weighted path cost, because a weighted search is not guaranteed to find the optimal path.